Converting a shapefile or an SDF file to a new SDF file gives a store with no spatial contexts. The step that should create the target store does nothing, so the output has no coordinate system even when the source has one, and a caller's default coordinate system is ignored. The created SDF should copy the source's spatial contexts, including name, description, coordinate system, extent and tolerances. A context with no coordinate system should get the caller's default. If the source has no contexts, the store should get one default context. The file also has to compile cleanly.

`CreateSdfFile(destFilePath, coordSysSource, defaultCoordSys)` in `FdoUtil` has an empty body. The conversion path calls it after opening the source connection and before opening the target with `OpenConnection(SdfProviderName, "File", destFilePath)`. So at present no data store is ever created, and no spatial context or coordinate system reaches the output. The schema apply and feature copy that follow need a real store with a spatial context behind them.

I'll fill the body in on the native wrappers the file already uses. I create an SDF connection, call `FdoNative.CreateDataStore` for the path, set the "File" connection property through the property dictionary, release the dictionary and open the connection. To read the source's contexts I wrap both native connections as managed `IConnection` objects through `GisObjectHelper.Target` and run a `GetSpatialContexts` command on the source. I could wrap the spatial context commands natively as well, but the managed command API already exposes the reader getters I need. The conversion code next to this already works with managed connections, so this stays consistent with it.

For each context I take the coordinate system name and its WKT. Only when both are empty do I substitute `defaultCoordSys`; a source with either one keeps its own. I pass name, description, extent and both tolerances through unchanged. I count the contexts, and if there are none I create a "Default" context with an empty description, no extent and tolerances of 0.001. `defaultCoordSys` can be null, because the command-line entry passes null when no coordinate system is given, so the context creation must accept that. The context creation itself goes through a `CreateSpatialContext(target, name, description, coordSys, wkt, extent, xyTol, zTol)` helper. I still need to confirm that this helper exists in the partial class with that signature, or add it.

For cleanup, I release the connection in a `finally`. I close it explicitly only on the success path, so a failure after the open skips the close and leaves only the release. The reader and the command sit in `using` blocks.

The file also needs some fixes so it builds. Both `ReleaseResources` methods call `Finalize()` directly, which C# does not allow, and `GC.SuppressFinalize(this)` already says what is meant, so I drop those calls. The string helpers allocate and free with `operator_new` and `operator_delete`. Those names are unclear and probably do not resolve; the allocation helpers I expect to call are `@new` and `delete`, and I need to check that they exist with matching semantics. `JalnoRelUtil` calls `ExJalnoRelUtil_GetContextHelpFile`, which I switch to `CurrentText()`. I need to verify that it returns the same NUL-terminated wide string that the managed string is copied from.

A test should convert a shapefile whose source spatial context has neither a coordinate system name nor WKT, with a default passed in, and check that the output SDF's spatial context carries that default. A second test should convert a source that has a coordinate system and check that it is kept. It should also cover a source with no spatial contexts, which should yield a single "Default" context with tolerances of 0.001. Another test should check that a missing input leaves no output file behind.